The add-related page drops the file number from the query string, and the file name from the database, straight into its labels. A value containing characters like <, > or & is then read by the browser as markup instead of shown as text. Both labels should show exactly the stored text, and the related-file tree must still work from the real file number.

Right now Page_Load sets Label1.Text to the trimmed fileno from the query string and Label2.Text to the fname looked up from vtfile. Both go out as raw markup. I'll HTML-encode each value before assigning it, the same way the attachment page sets its labels. There is a catch: getRelated is passed Label1.Text as the current fileno. Once that label holds the encoded form, any fileno containing & or < would reach getRelated altered. So I'll pass Request.QueryString["fileno"].Trim() directly, not read the value back from the label. Encoding at render time, not stripping characters from the input, keeps the real fileno intact for the SQL lookup and for the tree.

A missing fileno still throws on Trim and ends up in the empty catch, as before. The sqlEscape call on the lookup stays as it is. A test should use a fileno and an fname containing <, > and &. It should check that both labels display them literally and that the related tree is built for the unencoded fileno.